In the test scene's arena, the player does not reliably stand on the arena tiles' ground. The raised-ground corner tiles have no floor at all. Every arena tile, ground or raised, should give a solid floor with its top at the tile's height, so the player stays on the floor through waves and the relic step.

Today CreateArenaTile gives only groundShape a bare BoxCollider. That collider has the default size and sits centred on the shape, so it probably does not cover the whole tile, and its top is not at the tile's origin. The raisedGroundShape gets no collider at all. The arena marks its corners RAISED_GROUND, and a player on or near those tiles has nothing to stand on. I'll use the existing Ground helper with a size of 4 for both shapes. That makes each one a floor over the whole tile with its top at the tile's origin, and it is better than hand-sizing a BoxCollider here. I assume 4 matches the tile's span, but I still need to check that against the tile layout. The doc comment has to change to describe the new floors.

The arena test should check that the player's y equals the tiles' y. It should check this right after generation, after the first wave ends, and again once the second wave starts, so that a fall or float shows up. The test also has to leave the main menu before it presses ButtonStart.